The firmware report for a Z-Wave device is never filled in. The code that should query the node for its firmware metadata uses placeholder data. It should query the node and keep the whole report, however long it is, so firmware update information is available.

Today the block sets `data` to Nothing instead of asking the node. The `data.Length > 7` check can never pass, so `zd.Firmware_Report` is never filled. Even if data did arrive, the old copy takes exactly 6 bytes from offset 2 into a six-element array. Any longer metadata report, for example one listing additional firmware targets, would be cut short. I'll fetch the report through `zd.API(Nothing).App.FIRMWARE_UPDATE_MD_FIRMWARE_GET(zd.Node_ID)`. Then I size `Firmware_Report` to `data.Length - 2` elements (ReDim to `data.Length - 3`) and copy everything after the first two bytes.

The length guard stays at more than 7, so short replies are still ignored. Any exception still clears `Firmware_Report` to Nothing. The update-request path elsewhere also needs to actually send its request. A test should feed both a 6-byte-payload report and a longer one, and check that the stored report matches the payload exactly.